The tickets page has three problems. Typing in the search box ignores the dashboard filters that are currently active. Closed tickets still count as overdue or stale, even though they need no more work. A deleted ticket stays in the page's local ticket list. Users see an inconsistent or out-of-date grid.

Right now the search handler resets the grid's filter parameters to the search text and jumps to page 0. It never re-applies the dashboard filter state, so a dashboard-driven view such as overdue-by-priority is lost once someone searches. I want the search path to call ApplyDashboardFilters after setting the search parameters and before GoToPage(0). That way both filters combine without duplicating the filter logic inline. Separately, the overdue query excludes only "Rejected" tickets, and "Closed" tickets fail the same way once they pass the priority cutoffs. I'll add an explicit "Closed" exclusion next to the existing one rather than restructuring the status check.

After a delete, the handler checks that deleteResult is non-null and then calls grid0.Reload(). The in-memory tickets list probably still holds the row, so local counts or filters keep showing it. I'll filter it out by Id before reloading. Tests should cover three things: a search applied while an overdue filter is active, a closed high-priority old ticket not appearing as overdue, and a deleted ticket being gone from the local list.